Several test classes put the game into a state by writing internals directly: forcing the tutorial mode, loading a scene by index, setting stage progress fields, or filling the Pazzle pass parameter by hand. States reached that way may not match what a player can actually reach, so tests can pass for situations that never happen. Each test should reach its scene through real play.

Today the footer tests share a StartAt helper. It points the prefs at a temp file, starts the session, assigns TutorialController.mymode, calls Engine.LoadNow on a scene index and runs a second. MapTests does something similar through EnterMap, which sets StageID and MaxStageID on TestGlobalData before touching through to Map. The item tests' Play builds a stage and hands it to PazzleScenePassParameter and SceneLoadManager directly. All three skip the flows a player goes through, so the mode or progress they produce is only assumed to be reachable.

I'll replace each shortcut with the shared driven paths. The footer test opens Menu through a common command. The clear-show test launches past the tutorial, moves the map to 79, and plays stage 80 to its clear. To keep that short, it drops the boss's MaxLife to 1 and taps through the stage dialog and the topic. PlayFromMap gains an optional coins argument so the item tests can keep their coin amounts. The tutorial-blocking test goes away. Its check that Shop is ignored at GO_YURUSHITO_END moves into the tutorial walkthrough, where that mode is really reached, and the Yurushito tap that test also checked is already part of that walkthrough. Each assertion should stay the same, so only the setup changes.